In the scanner class, the `Scan` and `WaitForIdle` methods declare their `using` logging variable with a PascalCase name, `Log`. That breaks the usual C# convention that locals are camelCase. Rename these locals so they match that convention and the codebase reads consistently, with no change in behavior.

Right now `Scan` and `WaitForIdle` each open a `using (Logging Log = new Logging(this, ...))` block. The local is spelled like a type or property. That is misleading next to the `Logging` type name, and it could be confused with a member called `Log` if the class has one. I only want to fix the casing, so each declaration becomes `log`. The constructor arguments stay the same: `this` and the method-name strings "Scan" and "WaitForIdle". Disposal at the end of the `using` block is also unchanged.

The risk is references to the variable inside each block. C# is case-sensitive, so any `Log.` call in those bodies has to be renamed too, or it will fail to compile. If the class really does have a `Log` member, a leftover reference would silently bind to that member instead. So I still need to check the full method bodies carefully. No test is needed beyond confirming the build succeeds and logging output stays the same.